In KanryouNumCtl, the local array in Start that holds the 22 Text fields is named textNames, and the doc comment on Tnames points to it. The name reads as if it held names, but it holds the Text components that display each stage's completion count, while Tnames holds the key suffixes. Rename it so the code reads clearly. Behaviour must not change.

Start builds a Text[] called textNames from textA1 through textH2. It then loops over Tnames, reads the PlayerPrefs integer for each stage, and writes the count followed by "回" into textNames[i]. Alongside Tnames, the suffix strings, the name textNames is misleading, since it holds Text components and not names. The doc comment on Tnames also refers to "the textNames array built in Start" to explain that index i pairs a suffix with its Text field. A rename to texts fixes the naming. I am keeping the local array and the index pairing as they are, not reworking them into something like a dictionary, because the goal is readability only. No other code can refer to the local, so the change is local to Start plus that comment.

I have to update the comment together with the local so the ordering note stays accurate. The ordering itself is unchanged: both arrays still list A1..H2 in the same sequence. There is no behaviour change to test. The check that matters is that each Text still shows the count for its own suffix, and that unsaved keys still display "0回".